In CalcTargetAfr, the two Sample locals that hold the latest X-axis and Y-axis channel readings are named s and s1. Those names do not say which axis each one belongs to, so the table-lookup code is harder to read and review than it needs to be. I want clearer names that make the axis obvious. Behaviour must stay exactly the same.

CalcTargetAfr declares two locals, s and s1, at the top. They are used only as out targets of ChannelManager.TryGetChannelLatestSample with argument 10: s for t.XAxis.ChannelID and s1 for t.YAxis.ChannelID. After a successful read and an IsValid() check, each value is cast to float. It is converted with UnitsManager.ConvertFromSelected when the axis has a ValueUnit, and then stored in x or y. The names s and s1 carry no meaning, and with two nearly identical blocks it is easy to mix them up. I'll rename them xSample and ySample so each one is tied to its axis.

This is a rename only. The declaration stays at the top of the method, the same as now, and the conditions, the NaN and infinity checks on x and y, and the unit conversion stay the same. Inline out var declarations are probably available, but I'm not moving the declaration. That keeps the change purely about naming and avoids depending on the language version. I need to update every use inside the two if blocks: the out argument, the IsValid() call and the .Value read. Nothing else should refer to these locals. Existing tests for the target AFR calculation should pass unchanged. A useful check is that swapping the X and Y channels still gives different lookups, which confirms each sample still feeds its own axis.